When the computer player's cash drops below zero, it picks every patch it owns for auction, even when the mortgage value of the first patch alone would cover the debt. It should only pick patches, in owned order, until their mortgage values cover what it owes, so it doesn't lose its whole holding over a small shortfall. Separately, assets marked by ranking rules 4 and 5 (five or more logging, acacia or palm oil) should count against an asset, as rule 6 does, not in its favour.

In the debt branch, `target` starts as the amount owed (150 when cash is -150). The loop runs while fewer than `len` patches are chosen and `target >= 0`, but each pass adds `player.ownedPatch[i].asset.mortage` to `target`. So `target` only grows and the loop always ends on the count bound, picking every owned patch. The comment even traces 150, 250, 330. Subtracting the mortgage makes `target` track the debt still uncovered, and the loop stops once it goes below zero. I'll fix the comment to show 150, 50, -30. The `len` bound still stops the loop when all mortgages together fall short.

The ranking has a sign error too. `ruleWeight` gets -5, -5 and -6 for what are probably rules 4, 5 and 6, and the comment says negative weights make a marked rank count against an asset. Rule 6 stores 1, but rules 4 and 5 store -1 in `rankRule4` and `rankRule5` (logging, acacia and palm oil counts of 5 or more). If ranks are multiplied by their weights, which is likely, -1 times -5 turns the penalty into a bonus. I'll store 1 in all three places so every rule marks assets the same way and the weight alone gives the direction. Flipping the weights instead would break the convention rule 6 already follows.

A test should push the computer below zero by less than its first patch's mortgage while it owns more than one patch. It should then check that the auction list holds only that first patch.